The header control leaks a GDI font object every time it paints and every time it recalculates its layout. Long-running forms that repaint or resize often slowly use up GDI handles. The temporary fonts should be released as soon as they have been used.

In the paint handler, a local `font` is used to draw `m_Header`, and then the code only sets it to null. In the layout routine, a local `font` is used to measure the header into `m_TextSize` and is then left to go out of scope. Both are probably built fresh on every call, maybe as a bold or derived version of the control font, so each paint and each layout leaves a GDI handle for the finalizer to clean up, whenever it gets around to it. I should confirm how each local is created before disposing it. If either one turns out to be a shared or cached font, disposing it would break later draws.

The fix is to call `Dispose` right after the last use in each method. That is after the header `DrawString` in paint and after the two `MeasureString` calls in layout. `m_Font` and the body text draw stay as they are. I could wrap each use in a `using` block, but a direct `Dispose` matches how the code is written now and is just as correct as long as nothing throws in between. A useful test is to repaint and relayout many times and check that the process's GDI object count stays flat.